The content-stream parser has an internal property that returns the optional-content group in effect at the current point of parsing, or null when no group is active. Its name, OpenStub, says nothing about this, so anyone reading the code that tags paths, text, images, shadings and forms with their layer has to look up the property to learn what it holds. I want it renamed to something that states what it returns. Parsing behaviour must not change, and every reader of the property in the assembly must go on to build without errors.

The parser keeps a stack, optionalContentGroups, of the optional-content groups that are open while it walks a content stream. The property now named OpenStub is documented as returning the current optional-content group, or null when the stack is empty. Nothing in the name ties it to that stack or to optional content, and "stub" suggests a placeholder. It is read in many places: when a begin-marked-content operator picks the default group that the new level inherits, when the stack is pushed again to stay balanced with the end operator, and each time a visual object is built, so that paths, text, images, shadings and form XObjects are tagged with their layer. At each of those places the reader has to look back at the getter to see what the value is.

The cause is only the name, so the fix is a rename to CurrentOptionalContentGroup. That matches the doc comment already above the getter and the OptionalContentGroup property it feeds on each visual object. I keep the getter body as it is, because the empty-stack case returning null is part of what the doc comment promises. I also considered having callers peek at optionalContentGroups directly and dropping the property altogether. I decided against it: every caller would then need its own empty-stack guard, and one named accessor used at a dozen sites is easier to read than repeated stack checks.

The call sites fall into a few groups. The begin-marked-content handling reads the property as the inherited default and pushes it again for the non-optional-content case. The form XObject path passes it into the nested Template constructor, so forms inside forms inherit the layer of the enclosing parser. The remaining sites assign it to OptionalContentGroup on each new visual object: the image and inline-image objects, the form XObject entry, shadings, text, and the several path painting and clipping routines. All of these read the property and none assign to it, so renaming each read is enough.

The property is internal, so other classes in the same assembly, and any test project that can see internals, may still use the old name. Before I finish I need to search the whole solution for OpenStub and update every use outside this class. I won't leave an alias under the old name, because internal code gains nothing from a second name for the same value.

I want to keep the edge cases as they are. With an empty stack the property still returns null, and objects drawn outside any optional-content group still get a null group. The push in the non-optional-content branch must still push whatever is current, even when that is null, or the end-marked-content pop will come out of step. None of this changes with the rename, but I will read those branches once more to confirm I have not touched anything beyond the name.

No new behaviour needs a test, but an existing or new test should fix the current behaviour in place. It should parse a page with nested marked-content sections, some bound to optional-content groups and some not, plus a form XObject drawn inside a group. It should then check that every visual object carries the expected group, that objects outside any section carry null, and that the stack stays balanced to the end of the stream. If the rename changes any of that, the test will catch it.